When a scale change propagates down to child parts, a child whose size hits the min/max scale clamp is still treated as fully scaled. The descent then continues below it, so its own children scale further than their parent did. A clamped child should count as limited and stop the descent, just as a stored-scale limit from validation already does.

Right now this method multiplies each of scaleX, scaleY and scaleZ by its AxisFactor and clamps the result before it takes the snapshot. It then stores tri from Target. Target is probably built from those three fields, so tri already holds the clamped values. The later check, (Target - tri).sqrMagnitude < 1e-10f, therefore sees only what ValidateScaleChange changes, and never what Clamp changed. That is the bug: a part clamped at a bound still looks proportional, and the recursion goes on into its children.

The fix is to take the snapshot first. I build tri from the raw products, before any clamping, and then assign the clamped components back to the fields. Clamping and validation then both count as limiting against the same reference, and the comment should say that. An axis that lands exactly on a bound is unchanged by Clamp, so it stays proportional and the descent continues, which is correct. The early return when validation fails, and the use of before for the "Custom" preset display, both stay as they are. A test should enlarge a parent whose child is near the scale maximum and check that the grandchildren are not rescaled past the child. It should also check that a case with no clamping still reaches every descendant.